Several classes and methods in the view-model code carry summary comments that only restate what the names and bodies already say, or describe details the code doesn't plainly show. They add reading noise and can drift out of date. Drop them, keeping behaviour unchanged.

NonStatic_StatusBar_ViewModel, its AudioVideoSlider_PreviewMouseDown handler and UserConfigTable each carry an XML summary. The handler's comment says the controls are off while the slider is held, which the single assignment of AudioVideoControls_Enabled to false already shows. The class comments describe things the names largely convey: status-bar player controls, and user configuration. The UserConfigTable note about reading settings as "section.key" claims a lookup format that probably lives elsewhere and could go stale without anyone noticing. I remove these summaries rather than rewording them, because rewording would keep the same duplication.

This is comment-only, so no runtime behaviour changes and no test is meaningful beyond the project still building. Removing summaries can surface missing-documentation warnings if the build enforces them, which still needs a look. I apply the same trimming in the fullscreen points-editor view, where the ShowFor summary is kept but shortened.